The free-score consistency check and GetMissingScoreIds in FreeScoresManager name their loop variable `ind` and their result list `lst`. The values are score ids taken from the panels in FreeScoresDict, not indices, so `ind` misleads anyone reading or debugging the code, and `lst` says nothing about what it holds. The same kind of vague name (`tmp`, `temp`, `bikh`, `a`, `tmpInt`) appears elsewhere in the project and is being cleaned up too. These two methods should read clearly, and their behaviour and log messages must stay exactly as they are now.

The check walks every panel in FreeScoresDict and, for each value, looks it up in AllFreeIds. It removes the value from a HashSet copy and regex-matches the ImageAddress tag in xmlScores at that key. It logs an error when the cover is null or equals ComposerUnknown, when the tag is missing, or when the hardcoded XML is missing. Whatever remains in the set gets logged as redundant. GetMissingScoreIds collects every panel value that AllFreeIds lacks. In all of these places the value is used as a score id. It is a membership key for AllFreeIds and the key into xmlScores, and the log strings already call it an id ("Free Score {…}"). So `ind` reads wrongly as a position in an array.

I'm renaming `ind` to `id` in both nested loops and in the redundant-id loop, and `lst` to `missingIds`. Another option would be to move the shared traversal of FreeScoresDict into a helper, since both methods repeat it. That would go beyond a naming cleanup and make this harder to review, so I'm leaving the structure alone. The sibling renames in other files are the same kind of change. Each name there now describes its value, for example `cellHeight`, `wasAutoSearching`, `minutes` and `seconds`, and `recordingId` and `folderId`.

The interpolated log messages need the most care. Each `{ind}` inside a `$"…"` string has to become `{id}`, or the code won't compile. That failure would at least be loud. The real need is to make sure the text around each placeholder stays identical, because someone may search logs for these messages. `id` is not a reserved word in C# and doesn't clash with any other name in these scopes. The loops are separate scopes, so reusing `id` across them is fine.

There is no change in behaviour to test. The important thing is that the compiled output stays equivalent. GetMissingScoreIds should return the same array in the same order for a given FreeScoresDict. The check should produce the same set of errors and the same checksOut result. If there are tests around these methods, they should pass unchanged.